The "Consultar CNPJ" button on the customer form has no automated coverage. Our end-to-end test only exercises NFe issuing and number voiding. I want it to confirm that a registered CNPJ fills in the customer's data and that an unknown CNPJ reports the authority's rejection.

The existing test method already drives the NFe flow against the authority and checks the status codes returned by Inutiliza ("241", "102", "256"). Nothing checks the cadastro lookup that frmCliente relies on, so a regression in how ControlerNFe.ConsultaCadastro parses the reply would go unnoticed. I'll add the checks at the end of this method, where the recipient is probably already known to the authority, rather than in a separate test that would have to set that state up again.

For a known CNPJ, I'll pass it formatted ("11.444.777/0001-61") and expect Cpf_cli back as bare digits. That pins down that the mask is stripped. Cep_cli and Endereco_cli should match the registry. For an unregistered CNPJ, ConsultaCadastro should throw a plain Exception whose message contains "259 - Rejeição". The form shows that message, so I'll assert on the code and the text. I still need to confirm that the lookup throws rather than returning null.